When the Operasyonlar list screen opens from the menu, its main grid is not actually visible: something else covers its centre, so users cannot see or click the operations list. The grid needs to be the topmost control at its visible centre once the screen opens.

Opening "Operasyonlar" through the menu probably builds the list form with its controls in the wrong docking or z-order. GdTum is created and sized, but another control, likely a panel or a filler docked to fill, sits over it. Checks for existence or Visible would still pass with the grid covered, so such checks cannot catch this. The fix is probably in the form's layout setup: the dock order or the BringToFront/SendToBack calls. I still need to read that code. Moving the grid around or hiding the overlapping control would only mask the fault, so I want to correct the order itself.

The test should pin down what the user actually sees. It opens the screen with Ekran.MenuTikla and takes the screen point at the grid's centre. On the UI thread, through Ekran.Ui, it walks down from the form with GetChildAtPoint to the deepest control at that point. That control has to be the grid or one of its children, because the grid hosts inner controls of its own. At the end the test closes the form with Ekran.Kapat.